The connection editor user control reads the current connection ID clumsily. In several handlers it turns the nullable ID into text and parses it back, or casts a value that is already an int. It also keeps leftovers: a local that is assigned and never read, a temporary that only feeds an if, and a variable called nullId that actually holds the ID the user typed. None of this is visibly broken, but it hides intent and makes the handlers harder to review. The code should state plainly what it does, with no change in behaviour for valid input.

Throughout this control the connection being edited is tracked in lastIDUpdate, which is clearly a nullable int because DeleteButton_Click reads lastIDUpdate.Value. Elsewhere the same ID is obtained by int.Parse(lastIDUpdate.ToString()). That happens in the parameter refresh that captures idc for the background query, in ConfiguracionButton_Click, in VolcadosButton_Click, and in the grid handlers that call deleteParametroValor and addParametroValor. DeleteButton_Click also wraps an already-int .Value in an (int) cast. Each of these is a string round trip or a no-op around a value that is already available as an int.

I want all of them to read lastIDUpdate.Value directly. This gives the same integer whenever an ID is set. It is also the form DeleteButton_Click already uses, so the file ends up with one idiom instead of two. I am not adding null checks or a GetValueOrDefault fallback. The comments say these paths run only in edit mode, after lastIDUpdate has been set. Silently substituting 0 would send a bogus connection ID to the database layer, which is worse than failing loudly.

The one behavioural edge is the null case. Today a null ID makes ToString return an empty string, and int.Parse then throws a FormatException. With .Value it throws an InvalidOperationException instead. Both are exceptions and neither should occur in edit mode. Still, I need to check whether any surrounding try block filters on FormatException. I also need to check the background callback in the refresh path, where a different exception type could change how the error is reported. If something does filter that way, the filter has to widen.

There are three smaller cleanups in the same area. In the Add branch of AddUpdateButton, nullId actually carries the ID the user typed, or null when the text is empty or non-numeric. I am renaming it to idTecleado so the name says what it holds. The TryParse logic and the argument passed to addConexion stay as they are. In the row-deleting handler, valor is read from the Valor cell and never used, because deleteParametroValor takes only the connection ID and the parameter. I am dropping it. The null check on the Valor cell in the surrounding if stays, so which rows are acted on does not change. In the ODBC test, the conn temporary only feeds the if, so I am inlining ConectarODBC() into the condition. It is still inside the same try, so any exception from connecting is handled exactly as before.

The program editor control has the same patterns: a key string held in a local, redundant "as int?" and "as DateTime?" casts in conditional expressions, and the same parse-through-string of lastIDUpdate. It is getting the equivalent treatment, so the two controls stay consistent. Beyond that, I should search the project for any other int.Parse(lastIDUpdate.ToString()) left behind.

There is little new logic to test here. What a test should pin down is that each handler still passes the same integer ID when a connection is loaded. That covers addParametroValor, deleteParametroValor, the configuration and dump views, delete, and the background parameter refresh using the captured idc. It should also check that Add still passes null for empty or non-numeric ID text and the parsed number otherwise. Finally, the ODBC test should still report success or failure from ConectarODBC's return value.